The app needs a way, before anyone signs in, to learn which app version the stores currently hold, so the first screen can send users with a different installed version to a store-update page. Users also need to create an account from the app before signing in, and they should see the server's reason when it refuses. Today the API service has to be given a user token, so these signed-out calls cannot easily be made. The account-transactions call also still defaults to a ledger-entry type value that appears to no longer fit the enumeration.

ResourceAPI currently requires a UserToken in its constructor. Its comment already says that with no utility selected the id is 0 and utility-scoped URLs become "{ApiUri}/0/...", so signed-out use is expected, but callers still have to pass a token. The new loading page and the registration page both create the service with no arguments. I'll make the parameter optional with a default of null. That keeps every existing call site working and avoids adding a second constructor. I still need to check that the constructor body handles a null token without dereferencing it.

For the version check I'm adding GetVersionInfo next to ClientUpgradeCheck. It goes to "{ApiUri}/Application/VersionInfo" on Constants.ApiUri directly, without BaseUrl, because like the upgrade check it doesn't belong to any utility. The loading page compares its VersionNumber with VersionTracking.CurrentVersion, and any difference sends the user to the store-update page. Registration is a POST of RegistrationRequest to BaseUrl + "/User/Register", because an account belongs to the chosen utility. It returns a RegistrationResponse whose Success false carries the server's reason. Both calls go through HandleValue, the same pattern as the existing endpoints, and add the null-forgiving operator.

There is some housekeeping in this file. The User model and Resources usings are no longer needed, probably because those types now come from Mobile.Models. PropertyInfo is ambiguous with System.Reflection, so it needs an alias pointing to Mobile.Models.PropertyInfo. The default for ledgerEntryType in GetAccountTransactions moves from LedgerEntryType.Unknown to LedgerEntryType.None. I should confirm that the server reads None as "all entries", the way Unknown was read before.

Tests should check a few things. Constructing ResourceAPI with no argument should not throw. GetVersionInfo should hit the unscoped URL. Register should post to the utility-scoped path and surface Success false together with its message instead of throwing. Calling GetAccountTransactions without the type argument should send None.